The level-select star display and the rest of the game call the star-rating lookup `GetLocalizedStarCount`. The name is misleading: the value is a plain count of stars, worked out from a level's score thresholds, and it has nothing to do with localization. Other members nearby have opaque names such as `cct`, `ccz` and `cbz`. I want these renamed to say what they do, so that readers and tests stop guessing. Behaviour must not change.

In this script, the loop over a world's levels reads each level's `Highscore`. It asks `GameData.Instance.GetLocalizedStarCount(world.ReferencesTo, i, highscore)` for the stars and passes the result to `UpdateButtonStar`. That method turns the number into sprites through three thresholds: more than 0 shows the middle gold star, more than 1 adds the left, and more than 2 adds the right. The "localized" in both the call and the parameter name is simply wrong. The comment above the call already says the count comes from the game data's thresholds. So the real problem is naming, not logic.

I'm renaming the lookup to `GetStarCount` and the local and parameter to `starCount`. I'm keeping the comparisons exactly as they are, along with the early return for indexes past `_levelButtons.Count` and the trailing loop that clears buttons with a count of 0. I considered leaving the parameter name alone and renaming only the call. I decided against it, because `UpdateButtonStar` would then still carry the misleading word into the threshold code.

The same rename has to reach every caller, or the build breaks. That includes `LevelScript`, which sets the planet's `starCount`, and `SaveData.GetRankFromCredits`. While I'm there, I'm replacing the other cryptic members with descriptive names: `UpdateHighscore`/`IsNewHighscore`, `CanAssignEquipment`, `GetLevelCount`/`GetSceneName`, and `GetUpgradeCost`/`GetUpgradeLevelCount`/`SetUpgradeLevel`. The tests need the same update. They should keep pinning the boundaries for Earth level 0: 1499 gives 0 stars, 1500 gives 1, 2500 gives 2, 3500 gives 3, and an out-of-range level gives -1. That way the rename provably leaves the thresholds untouched.